The XML doc comments on LoadOnlineViewConfiguration and LoadProjectConfiguration cite the isTempFile parameter as if it were a type or member. That reference cannot resolve, which probably yields documentation warnings and a broken link in generated docs. The comments should refer to the parameter properly.

In both LoadOnlineViewConfiguration and LoadProjectConfiguration, the clearOnTempFile parameter description says "see <see cref="isTempFile"/>". But isTempFile is a parameter of that same method, not a type or member. A cref cannot resolve to a parameter, so the compiler probably reports an unresolved reference and documentation tools render no link. The right element for pointing at a sibling parameter is paramref with name="isTempFile". That keeps the intent, keeps the reference meaningful to IntelliSense, and stops the warning. Deleting the reference or turning it into plain text would lose that.

The same cleanup is happening in an import dialog. There, crefs of the form "this.ipeGridViewServices" lose the "this." prefix, since crefs cannot contain "this.". So this is one consistent pass over malformed doc references. Nothing at runtime changes and there is no behaviour to test. The check is simply that a documentation build no longer warns about these comments, and anything beyond these two methods still needs a look.